Several test classes each carry their own copy of the code that finds a free port, launches moto_server, points AWS_ENDPOINT_URL_S3 at it and waits for it to come up. The copies have already drifted apart in how they wait for readiness. I want one shared way for tests to start these local servers, so fixes land once and every test behaves the same.

In this file, MotoServer's constructor opens a TcpListener on loopback port 0, reads the port and stops it. It then starts moto_server with redirected output, drains both streams, sets AWS_ENDPOINT_URL_S3 and polls with TcpClient, up to 100 tries with a 100 ms sleep, before returning. Other fixtures repeat this. One retries PutBucket instead of polling the socket. Another retries s3.Connect. Some also start CloudServer.exe by hand on a port taken from MotoFixture's already public FreePort. I am moving the port picking, the moto start and readiness wait, and the CloudServer start into one static helper class. This MotoServer then shrinks to a field initializer that calls the helper, and it keeps its Kill/WaitForExit disposal.

I am not making MotoFixture's already public FreePort the shared one, because that leaves tests depending on each other. Once the shared start waits for the TCP port, the callers' own retry loops can go, so I have to check that moto accepting a connection really means S3 calls succeed. Net and Sockets usings drop out here. The remaining fixtures and the tests that start CloudServer still need converting. A test should check that S3 work straight after StartMoto succeeds without retries.